When research levels or the research queue change from a server push, the UI blocks that display research do not update. They keep showing stale data until something else causes a redraw. After any research change or research queue change, those blocks should refresh.

Right now ResearchManager subscribes to two events. ResearchChanged goes to ResearchChangedHandler, which writes levels into User.Research. QueueChanged is an inline lambda that only calls Apply on User.ResearchQueue. Neither one tells the UI anything, so a block showing research state has no signal to redraw. The building and unit managers have the same gap, and I'm fixing them the same way by raising BaseBlock.OnBuildingsUpdated and BaseBlock.OnUnitsUpdated after their Apply calls.

For research I'll call BaseBlock.OnResearchUpdated in two places. One is the end of ResearchChangedHandler, after the loop that fills User.Research. The other is the queue lambda, which I'll turn into a block body so the notification comes after Apply. Ordering matters here: the model has to be updated before listeners read it. I'm raising it at the manager rather than in each block because the manager is the single point where the data changes. A test should push a research change and a queue change and check that a subscribed block sees the event with the new data already in place.